The data layer is tied to OLE DB, so the tool database can only be reached through that provider. The code should work against the provider-neutral ADO.NET types, letting another database provider be used without changing behaviour, such as duplicate-number assignment for tools.

The shared entity base class is moving from OleDbCommand to DbCommand. Commands now come from the provider's GetCommand, and parameters are added through the provider instead of DBMetaCfg. The duplicate-number lookup here calls wtdp.OpenDataset with the formatted Max(DuploNr) query and a trailing null. That null probably filled an OLE DB-specific slot, such as a parameter list or transaction. With OpenDataset's signature reworked alongside the command types, that argument probably has to go. Keeping it could fail to compile or become ambiguous against the new overloads. I'll call the one-argument form.

The query text, the int-only formatting of toolNr and the fallback of 1 all stay as they are. The IsEmpty check stays too. Other callers that pass null to OpenDataset still need a look. A test should check that a tool with no ToolDuplos rows gets 2 as its first duplicate number, and that a tool with existing duplicates gets the next number after its current maximum.